The task service runs several worker threads at once (integration, task manager, communication agenda, external integration), and they all write through one shared connection. When two of them update a record or save a config value at the same moment, the statements can get mixed together, and the wrong field, value or row gets written. Writes from concurrent workers should each land intact, so config values and table fields stay correct under load.

The data class keeps a single connection object, oCONN, and builds every write step by step on it. The config-saving routine calls Inicia_Update or Inicia_Insert, then Insere_Where or Insere_Campo, and finally Atualiza. Atualizar does the same for a single field by id. Because the statement under construction lives inside the connection, a second thread that starts its own Inicia_Update in the middle of that sequence wipes out or mixes into the first thread's pending statement. The service starts threads named thrINTEGRACAO, thrGER_TAREFA, thrAGENDA_COMU and thrINTEGRACAO_EXTERNA, so this interleaving can happen.

The simplest fix that matches the code is to make each build-and-execute sequence atomic with SyncLock oCONN, since oCONN is the shared state itself. Opening a connection per call would be a much wider change across the class. In the config routine, the lookup that sets bEXISTE stays outside the lock. Two threads inserting the same new name could still both see it as absent, and I should look at whether that matters. Any other method that builds a statement on oCONN needs the same lock, and reads that go through the same connection probably do too. I still have to check those. A test should start the service with several workers writing at once and then confirm that the configs and updated rows hold exactly the expected values.